Many API and picture-DLL declarations take input-only text: file names, font face names, shell verbs, module and procedure names, strings to draw. Today they are declared as plain ByVal String with no stated marshaling, so they get VB's implicit Declare treatment, which also copies the text back into the caller's argument after the call. These calls should pass read-only ANSI strings, stated explicitly, and leave the caller's strings untouched. Writable buffers must keep working as they do now. File paths with Japanese names, such as those the picture code loads, should go through reliably.

Every string argument in this module's Declare statements is written as ByVal String with no attribute, and these Declares carry no Ansi or Unicode modifier. The comment in cDrawPicture says such a Declare marshals String as ANSI. As I understand VB's Declare, a ByVal String there is probably handled as a fixed-length, writable VB-style string: the text is converted to ANSI for the call and then copied back into the caller's argument. The copy-back exists so old VB code can pass a preallocated String and have the API fill it. For DrawTextExA, CreateFontA, GetTextExtentPoint32A, the EnhMetaFile functions, FindFirstFileA, GetModuleHandleA, GetProcAddress and ShellExecuteA, the string is input only. The copy-back does nothing useful there, and it can rewrite the caller's variable with a round-tripped ANSI version of the same text.

The problem is that the meaning of these parameters is implicit and broader than needed. The fix is to state on each input-only string that it is an LPStr, with <MarshalAs(UnmanagedType.LPStr)>. That keeps the ANSI encoding the "A" entry points expect and makes the string a plain in-parameter. I am not converting the Declares to DllImport or switching to the W entry points. Either would touch every caller and change the encoding the rest of the module, and the picture DLLs, are built around. A per-parameter attribute changes nothing else about each signature.

The delicate part is choosing which parameters to leave alone. SHGetSpecialFolderPathA's lpszPath and lstrcpyAnsi's lpString1 are output buffers the callee writes into. They rely on the writable, copy-back behaviour, and an LPStr attribute would probably make the written text vanish, so they stay as they are. GetTiffPageNum, TiffOpen and JPGInfo in cDrawPicture also keep plain String for now; they still need a look at whether they are inputs. The same applies to GetJPEGFileInfo's ByRef String, which is clearly not input-only. Parameters that are IntPtr or Integer, such as lstrcpyAnsi's lpString2 or lstrlenAnsi's pointer, are unaffected. ShellExecuteA gets the attribute on all four strings, and CreateEnhMetaFileA on both lpFileName and lpDescription. Callers that pass Nothing for a directory or description should still send a null pointer under LPStr, so those calls keep their meaning.

The same rule should hold beyond this module, so I am applying it to the input-only file-name parameters of the picture DLLs in cDrawPicture. That covers JPEGGetPicture, MakeTiffhBitmap, GetTiffPicInfo and GetPNGInfo, plus the size queries, along with EnumDisplaySettingsA's device name in cPrinterSetting. The winspool DeviceCapabilitiesA declarations there are not part of this pass. All of these files need System.Runtime.InteropServices imported, or the attribute must be fully qualified. I still need to confirm that for each module.

Edge cases: strings containing embedded nulls were never meaningful to these APIs and still are not. Characters outside the active ANSI code page still become substitutes on the way in, because the encoding does not change. The difference is that the caller's own variable is no longer overwritten with that lossy version. Empty strings pass as empty C strings, not null.

Tests should pin down the picture path, since it is the one fed with real file names. A JPEG and a PNG saved under Japanese names should report 300×200 through GetPicSizeEx. A JPEG with EXIF orientation 6 should come back from DrawPic as 200×300 with blue at the top when auto-rotation is on, and as 300×200 when it is off. The path variable should still point at the same file afterwards, and the returned bitmap handle should be freed with DeleteObject.